The settings page has two problems. First, the connection-speed refresh timer never stops. It keeps running after the user leaves the page, and every new settings page starts one more. Over a session these timers pile up and do useless work in the background. The label should refresh only while the page is visible, and it should resume when the user comes back. Second, CSV export fails silently. If reading the data or writing the file goes wrong, the user sees nothing, and the export button can be left disabled. A failed export should show an error message, and the button should stay usable.

Today the constructor calls Device.StartTimer with REFRESH_TIME and OnTimerTick. OnTimerTick updates lblConnectionSpeed from nautilusCom.kbps and always returns true. Xamarin's timer keeps firing for as long as the callback returns true, so this timer outlives the page. Each newly built SettingsPage starts its own timer, and all of them stay alive.

For the timer, I'll keep the existing call and use the callback's return value to end it. Two flags handle this: onScreen and timerRunning. OnDisappearing clears onScreen. OnTimerTick returns onScreen and records the same value in timerRunning. OnAppearing sets onScreen and starts a new timer only if timerRunning is false. The case this guards against is a quick leave and return. If the old timer has not ticked yet, it is still alive, and the next tick will see onScreen true again and keep going. Starting a second timer in that case would double the ticks. I could hold a cancellation token or a Stopwatch-based timer instead, but returning false is the only stop mechanism Device.StartTimer offers, and this adds the least code. DisplayPage has the same endless timer, so I'll use the same pattern there to keep the two pages consistent.

For export, btnExport_Clicked is async void and wraps everything in a try/catch with an empty handler. The inner work runs inside delegates, probably main-thread or permission callbacks. Those delegates are async lambdas, so their exceptions never reach the outer catch. They would escape from the callback itself, and btnExport.IsEnabled = true would never run. The file helper's writeFile is also async void, so the caller cannot await it or see when it fails, and the "exported" toast appears before the write has finished. I'll change writeFile to return Task and await it at both call sites. Each call site gets its own try/catch that shows UserDialogs.Instance.ShowError(AppResources.Error, 2000). The re-enable line sits after the try/catch, so the button comes back on both success and failure. The outer catch should show the same error instead of staying empty. Other callers of writeFile, if there are any, still need a look, though they keep compiling since a discarded Task is allowed.

AppResources.Error has to exist in the resources. That needs checking, since I'm relying on it rather than adding it.

Tests should cover several things. Navigating away and back repeatedly should leave at most one active timer. Leaving the page should stop the label updates after one more tick. Coming back after the timer has ended should start it again. For export, a forced failure in GetCSVDataAsync or in the file write should show the error and leave btnExport enabled. The "exported" toast should appear only after the write has actually finished.